The DOP clearance landing matrix editor no longer builds against the current lite-object library. The clearance matrix lite is now named TelmerioEsDopClearanceLandingMatrixLite, Definitions is a static class rather than a namespace, and the FloorSide values are spelled FRONT and REAR. The editor must compile against these names and keep working exactly as it does today. It has to load, show and save the home floor side, and reject duplicate names. This matters because the editor is the Edit screen for that lite, and the add-in's verbs cannot open the record until it builds.

Today the editor keeps the record in `_dopClearanceLandingMatrixLite`, typed as `OtisEsDopClearanceLandingMatrixLite`. It imports `...LiteObjects.Definitions` as a namespace to reach `FloorSide`. In Loaded it casts DataObject to that type, makes it the DataContext, and checks `rdFront` or `rdRear` from `HomeFloorSide` compared against `FloorSide.Front` and `FloorSide.Rear`. The radio Checked handlers copy the side into `tempSide`. Save casts DataObject again. The duplicate-name check builds a `CollectionCriteria` whose `TypeFullName` comes from `GetDsoTypeFromClientType(typeof(...))`. All of these names are out of step with the lite library.

The cause is the library's new shape. `Definitions` is now a class that holds nested types, so a plain `using` of it as a namespace fails. The clearance lite has a new name, and the enum members are now uppercase. The fix is to follow those names: switch to `using static ...Definitions`, retype the field and both casts, and point the two `typeof` calls in the name check at `TelmerioEsDopClearanceLandingMatrixLite`. The `FloorSide` comparisons and assignments move to FRONT and REAR.

I considered a using-alias that maps the old Otis name onto the new type, so the body could stay as it is. I reject it. The add-in that hosts this screen registers `TelmerioEsDopClearanceLandingMatrixLite` as its type. Keeping a second name for the same type in the editor only hides what the screen edits. The `typeof` in the name query also has to name the real client type, so that `GetDsoTypeFromClientType` resolves to the right stored type. Otherwise the duplicate check could search the wrong collection and pass names it should reject.

`using static` brings every nested type of `Definitions` into scope. `PropertyChangedEventArgs` probably then clashes with something in there, so I fully qualify it as `System.ComponentModel.PropertyChangedEventArgs` in `OnPropertyChanged`. That is narrower than an alias and leaves the other imports alone. The elevator receiver communication editor gets the same `using static` change and the same qualification, and there its lite type becomes `OtisEsLite`. Other editors that import `Definitions` probably need the same treatment, and I still need to check them.

Behaviour has to stay the same through the edge cases. If DataObject is not the clearance lite, the cast yields null. Loaded then leaves both buttons clear, and save writes nothing but still returns true. A stored side that is neither FRONT nor REAR leaves both buttons unchecked and `tempSide` at its enum default. Setting `IsChecked` in Loaded fires the Checked handler, so saving without touching the buttons keeps the stored side. Unchecking the opposite button raises Unchecked and not Checked, so `tempSide` is not overwritten. Only the enum member names change here, not the logic. I also need to confirm that the enum's default value is still what the comments assume.

A test should load a lite whose `HomeFloorSide` is FRONT and assert that `rdFront` is checked. Saving untouched should keep FRONT, and the same goes for REAR. Switching buttons should store the other side. The name check should reject a new record whose name already exists among stored clearance matrices. For an existing record, it should run only when "Name" is among the changed properties. Passing a DataObject of another type should make save return true and write nothing.